The auto-UB press handler in the battle log is hard to follow. It holds the same slot position under two names (`raw_index` and `outer_index`), and it calls the queued entry `inner_index`, which does not say what that entry is. Please make the naming reflect what each value means: a unit slot and a queued press entry. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the handler looks up `_source` in the battle manager's `UnitList` and stores the result in `raw_index`. A result of -1 is mapped to 5. Inside the 0–5 range check, it copies that value into `outer_index` for no clear reason and uses the copy to index `queues`. It then peeks the head of that slot's queue into `inner_index`. If `details[inner_index].Item2` equals the current frame, it dequeues the head and sets that entry in `pressed` to true. The copy adds nothing, because nothing reassigns either variable between the range check and its use. The names "raw", "outer" and "inner" describe nesting rather than meaning.

I'll merge the two names into one `slot_index` and rename the peeked value to `press_index`, since it indexes both `details` and `pressed`. I'm not restructuring anything. The -1-to-5 mapping, the inclusive bounds, the peek-then-compare-then-dequeue order, and the GC-handle lookups through `Localization.dictionary` all stay as they are. This is a pure rename, so no new test cases are needed. Any existing check should still show that a head is marked pressed only on its exact frame, that a source not in the list uses slot 5, and that indexes above 5 skip the matching.